The ore resource nodes have been reworked, and the empty-amount value the island code relies on no longer exists under its old name. The island's check for whether any gold, obsidian, gem or metal ore on it still holds resources needs to follow the rework and compile again. Its behaviour must stay the same: it answers true only when every ore on the island is exhausted.

Today this method walks Map.current's goldOres, obsidianOres, gemOres and metalOres in turn. For each node whose centerTile.island is this island, it compares GetResourceAmount with ResourceNode.ResourceAmount.Zero. It returns false on the first node that still has something left, and true once all four lists have passed. The ore types now carry their amount enum themselves, and the empty value is called None rather than Zero, so the old reference breaks. I only swap the comparison to Ore.ResourceAmount.None and leave the four loops, the island test and the early returns as they are.

I could fold the four loops into one pass over the lists, the way TileInfoGetter does, but that is separate from this fix and I keep the change narrow. Other call sites of ResourceNode.ResourceAmount probably need the same rename, and that still needs a search. A test should check that an island whose ores are all at None reports true, and that one ore with any other amount on the island makes it report false, but not an ore sitting on another island.